If the user disconnects the FW102C filter wheel while initialization is still running, polling can start afterwards against a closed device. A disconnect made before any poll has run can also stall. After a reconnect, the polling error count carries over from the earlier session. Disconnecting at any point, and reconnecting later, should behave cleanly.

Right now `_requestAnswered` defaults to false. Each poll clears it at the start and sets it again at the end, and Disconnect spins on it before disposing the polling service. If no poll has ever run, the flag stays false and the spin has nothing to wait for, so a Disconnect before the first poll probably hangs. Starting the flag at true matches its meaning: nothing is outstanding. `InitDevice` is `async void` and awaits Initlize on a pool task. After a successful await it builds a `PoolingService` and starts polling without asking whether the user disconnected during the wait. That Disconnect has already closed the device, so polling would run against it.

I check `_isDisconnected` after the failure branch and return before creating the service. I prefer this to cancelling the init task, because Initlize itself has no cancellation hook. The connect path sets `_isDisconnected = false` before calling `InitDevice`, so a normal connect still starts polling. Connect should also reset `_countOfExceptionInPolling` to zero so a new session doesn't inherit old failures. Tests should cover three cases: Disconnect before any poll returns promptly, Disconnect during a slow Initlize leaves polling unstarted, and reconnect resets the exception count.